The test helper that creates sales documents for customer C20000 writes the ship-to and bill-to codes and a full New York ship-to address into the document itself. That hides whether our add-on handles documents whose address the ERP fills in from the partner's defaults, which is how users normally create them. The tests should rely on that defaulting. Separately, the lookup of what the AvaTax replacement holds picks a transaction by code alone. Once a credit memo's return can share a code with an invoice, that lookup becomes ambiguous. It should be able to tell the two apart by document type.

AddDocument currently sets CardCode to C20000, ShipToCode "SHIP" and PayToCode "BILL", and writes AddressExtension ship-to street, city, zip, state and country by hand. Its summary says this mirrors what the ERP fills from the partner's ship-to. Doing it in the test means the add-on's address resolution never sees a document filled the ordinary way. I want to drop all of that and let the ERP default the addresses from the partner. The summary comment should then say the document goes in without an address. Tax amounts should not move, as long as C20000's default ship-to really is that New York address. That still needs a look in the fixture data. The credit-memo test's expected -26.63 depends on it.

Held(code) selects the single held transaction whose code and companyCode match. Other tests now cover a cancelled credit memo committing a ReturnInvoice beside a SalesInvoice with the same number. Documents this file creates can probably end up in the same position. Then Single would throw on two matches. The code alone is no longer a unique key, so the type has to be part of the lookup. I'll add a DocumentType parameter that defaults to SalesInvoice and also match r.type == type. The default keeps the existing invoice calls unchanged. Only return lookups need to pass the type explicitly.

I could have switched to First or filtered by time. Either would quietly pick the wrong transaction when an invoice and a return share a code, which is exactly the case that now matters. Matching on type keeps Single strict, so a real duplicate still fails loudly.

The credit-memo test that commits under "vx_lib_ret" asserts status "Committed" and totalTax -26.63. Its Held calls must ask for DocumentType.ReturnInvoice, or with the new default they would search for a SalesInvoice and fail. The request-type assertion on the commit result already checks ReturnInvoice, so it stays as it is. Any other caller in the project that looks up a return transaction by code probably needs the same explicit type.